This is a small readability cleanup in RalratecProxy with no change in behavior. The default disabled status is written as the bare number 403, where a named status code would read more clearly. The media-type check on request bodies also keeps a temporary variable that it does not need. Both spots should read more plainly while responses and matching stay exactly as they are.

In the route options, DisabledStatus defaults to the literal 403. Next to DisabledCode "FORBIDDEN" it is readable, but a reader still has to translate the number. I'm replacing it with StatusCodes.Status403Forbidden, which has the same value, so disabled routes still answer 403 with the same message and code. I'll check that the file already has the using for StatusCodes. It probably does, since it handles HttpContext.

In the body check, contentType exists only to be split on ';' and trimmed. I'm folding that into a single null-conditional expression on ctx.Request.ContentType. A missing Content-Type still gives a null mediaType. For Multipart, string.Equals with null is false. The raw path still guards with "is not null", so both kinds keep rejecting a missing header. Parameters are still ignored, and the comparison still ignores case. Existing tests for the disabled status and the content-type matching should pass without changes, so no new test is needed.